The humidifying supply-air code in the mechanical ventilation module is hard to read and check. The local variables in the supply humidity calculation and in the adiabatic saturation routine (FADIAB) have meaningless names like d1 to d6. Reviewers cannot tell which value is an efficiency, a saturation constant or an iteration residual, so checking the code against the method's formulas is slow and error-prone. The maintainer wants these locals to carry meaningful names across the ventilation components, and wants the numerical results to stay exactly the same.

In Calcul_W_Souf, d1 is a fixed 0.8 factor that scales the moisture FADIAB can add to the outgoing air. I read it as a humidifier efficiency. d2 is then the highest humidity the humidifier can reach. m_W_souf_hum is that ceiling applied to the larger of W_air_out and the setpoint m_W_cons. FADIAB scales w by 1000. It then uses three constants, 18.8161, 4110.34 and 235.0, which are the saturation-curve coefficients. It starts a humidity offset at max(0, 0.2545·T − 0.3636·w) and increases it in steps of 0.1 while a residual stays positive, keeping the previous residual. It finishes by interpolating linearly between the last two residuals and scaling back by 0.001.

I am only renaming, in the same l-prefixed style the neighbouring ventilation classes use. The names I pick are lEfficacite, lW_Max, the lA_Sat, lB_Sat and lC_Sat saturation coefficients, lEcart_W for the offset, and lResidu and lResidu_Prec. I could also pull the saturation coefficients out into shared constants, since a sibling class repeats them in its lW_Sat expression. I'm not doing that here. It touches several files, and I would have to confirm each usage is really the same formula. Renaming keeps the risk near zero. The 0.8f float literal stays exactly as it is, so the value of lEfficacite does not change.

There is no logic to reconsider, and I must not change operator order. A test should pin current outputs before and after. FADIAB should be checked for a few (T, w) pairs, including inputs where the loop never runs. Calcul_W_Souf should give the same m_W_souf_hum when m_W_cons is above the ceiling, below W_air_out, and in between.